The voucher address type codes are being consolidated into one shared definition that all the sales reports use. The order voucher report still refers to the old "Delivery" and "Invoice" address type members. It needs to pick delivery addresses and fall back to the client's address the same way as before, using the shared definition, as the offer and completion reports now do. The report dialog now receives the Firm avatar property and collector datasets. The report must keep building against those types, and its printed address block must not change.

Today the order voucher report fills `DeliveryVoucherAddress` in two places. One is the main load path. The other is the branch that runs when `deliveryVoucherAddressDataSet` is null or has fewer than 1 row. Both first call `deliveryVoucherAddressTableAdapter.Fill` with `(int)VoucherAddressTypes.Delivery`. If exactly one row comes back, they load the client number and channel tables. Otherwise they call `Fill` again into the same table with `(int)VoucherAddressTypes.Invoice`. The type is passed to the adapter as a plain integer, so the enum member only matters through its numeric value.

The need comes from the address types moving to a single shared enumeration. In the offer and completion reports, callers now use `RalbeRio.Util.VoucherAddressTypes.Value`. Its members are `Addressee` for the delivery-side address and `Client` for the main or invoice address. The offer report's own comments call its fallback the Invoice address. It maps the old `Delivery` to `Addressee` and the old `Invoice` to `Client`, and the order report should follow the same mapping. I am keeping the branch logic exactly as it is and only swapping the members to `Value.Addressee` and `Value.Client`. That covers all four call sites, so the two paths cannot disagree.

I considered spelling out the full `RalbeRio.Util.VoucherAddressTypes` qualification, as the other reports do. Here the unqualified `VoucherAddressTypes` name already appears in this file, so I keep it short. I still need to confirm it resolves to the shared type and not to some leftover with the same name. If it turns out to be ambiguous, I will fully qualify it instead.

The second part is type resolution for the avatar datasets. The dialog now receives the datasets of its property and collector controls, and those are `RalbeRio.Firm.AvatarPropertyDataSet` and `RalbeRio.Firm.AvatarCollectorDataSet`. The completion report adds aliases for exactly these two names. That suggests the bare names are probably ambiguous with something from the imported namespaces, or would otherwise resolve to the wrong type. I will add the same two aliases, with a short comment explaining why they are there. Aliasing is narrower than adding `using RalbeRio.Firm`, which could pull in further name clashes. I also need to check what else this file calls. The other reports now call `ShowDialog((DataSet)null)` and pass an extra trailing argument to `AvatarCollectorUtils.GetCollectorPrintName` and `GetCategoryPrintName`. If this file calls either of those, those calls need the same treatment.

The main edge case is the numeric mapping. If `Value.Addressee` or `Value.Client` does not carry the same integer as the old `Delivery` or `Invoice`, the adapter's query silently returns different rows. Nothing would fail to build. I have to compare the values before relying on the rename. The existing fallback behaviour stays unchanged. When zero or several delivery rows come back, the client-type rows are filled into the same table in their place, since a generated adapter's `Fill` clears the table first by default. The client number and channel tables then stay unfilled.

A test should render an order voucher in three cases, run through both the main path and the dataset-null path. With exactly one addressee-type address, the client number and channel tables should be filled. With no addressee-type address, the client address should appear as the delivery block. With two addressee-type addresses, the client-type rows should replace them. Each run should be compared against output from before the switch.